Nothing checks that settings keep their values and defaults the way their callers rely on. An unset colour must come back as null, an unset gold-score flag as the string "false", and an unset how-to flag as boolean false. Stored strings, booleans and floats must read back unchanged. This needs regression coverage so it cannot silently break.

Callers of SettingsStore read different keys with different types. fcPrimaryColour is read as a string and probably treated as "nothing chosen" when it is null. hasScoredGoldWD is read as a string and compared against "false"/"true". hasShownHowTo is read as a bool. fcPlayerLevel is stored as a float. If the per-key defaults or the type conversion in retrieveSetting ever change, these callers would quietly misbehave. I have not confirmed how the store keeps defaults internally, so I want a test that fixes the behaviour from the outside rather than a change to the store itself.

The test starts from EngineHost.reset() so nothing is left over from earlier tests. It first checks the three unset defaults, each with the type its caller uses. Then it stores a string, a bool and a float and reads each back as the same type. Asserting the exact string "true" matters more than truthiness, because callers compare strings. The float 2.5 is exactly representable, so an equality check is fine. No production code needs to change unless the test exposes a mismatch.